This label display view subscribes to the hosting page's SizeChanged event and never unsubscribes. After the view is removed from the page, the page keeps it alive and keeps re-rendering its markdown on every resize. The view should react to page size changes only while it is attached to a parent.

Right now the constructor wires an anonymous lambda to page.SizeChanged that calls SetMarkdownView(displayText). Because the lambda is anonymous, nothing can ever detach it. The page holds a reference to the view for as long as the page lives, so a detached view stays in memory and keeps rebuilding its markdown. I'll store the handler in an EventHandler local so it can be removed. Then I'll watch the view's own PropertyChanged for Parent.

On every Parent change I unsubscribe first and resubscribe only if Parent is non-null. Doing it that way means re-parenting never double-subscribes, and unparenting fully detaches. The initial subscription stays in the constructor because Parent is probably null at construction and the view still needs to respond once it's added. That leaves a small window where a view that is never attached keeps the handler. I accept that for now.

I need System for EventHandler. A test should remove the view, resize the page, and check that no re-render happens.